Filter interfaces are being grouped under their own namespace, which ends in the segment Filters. In many places an unqualified `Filters` now becomes ambiguous with the filter-type enum, or resolves to the wrong thing, and the build breaks. Every reference that means the enum must clearly point to it again, with no change in behaviour.

`AdjustmentLayerInfo` uses the bare name `Filters` twice: for the `FilterType` property and for the `filterType` constructor parameter. Both mean the enum in `Common.Infrastructure.Enums`. Once a namespace with the same last segment exists, C# name lookup may stop at that namespace before it reaches the enum. The exact path depends on this file's using directives, which I still need to check. Either way, the reference is no longer reliable.

Most other files get an alias inside their namespace block, `using Filters = Common.Infrastructure.Enums.Filters`. Here there are only two uses, so I write the full name `Common.Infrastructure.Enums.Filters` instead of adding an alias. The compiled type stays the same, so callers, serialization and the public signature do not change. The check is a clean build. A test should also confirm that `FilterType` still returns the enum value passed to the constructor.